In the language-loading code of ModInstallerData, the local variables for the chosen language file and the default language file have numbered placeholder names like stream2, stream3 and info2. They say nothing about what they hold, so the code is hard to read and review. Give them descriptive names so a reader can tell at a glance which stream and which Info element each one is. Behaviour must not change.

Right now the loader opens the chosen language entry from the archive into stream2 and loads it into languageDocument. It reads the ModInstallerLanguage/Info element into info2 and pulls iso, name, name_en and author from it. Further down it opens the default language entry into stream3 and takes the Strings/string descendants from it to fill in missing IDs. The suffixes 2 and 3 are unclear. They probably imply earlier stream and info locals in the same method, but they don't say which file each belongs to. That matters most here, because two archive streams are open in one scope and each is disposed at the end of the scope.

I'll rename them to match the names already nearby. stream2 becomes languageStream, next to languageFile and languageDocument. info2 becomes languageInfo. stream3 becomes defaultStream, next to defaultFile and defaultStrings. I'm keeping the using declarations, the Single() lookups and the element paths exactly as they are. This is a pure rename. Before settling on the names I need to check that languageStream, languageInfo and defaultStream don't already exist in the enclosing scope, since C# forbids shadowing a local. There is nothing new for a test to pin down. The existing language loading, including the name_en check against the file name and the default-string fill, should behave exactly as before, and a clean compile is the main check.